The appraisal tests carry their own private helper for answering the message boxes the program pops up, while the document-check tests already use a module-level Answering helper that closes every modal dialog with a chosen answer and collects the message texts. The two copies behave differently: the appraisal copy only recognises MessageBoxForm, always answers Yes, and stops its timer only when the action returns normally. I want one shared helper that lives with the other test support code and is used by both test classes. The appraisal tests should keep answering Yes exactly as a user would.

AppraisalTests has a private Shared Answering function. It starts a Timer at a 100 ms interval, and on each tick it looks through Application.OpenForms for a visible form whose type name is "MessageBoxForm". For each one it reads the non-public msgbox_text field, records the text and sets DialogResult to Yes. The action runs between t.Start and t.Stop inside a Using block. Appraise and the sampling, report, history-query and validation tests all go through it. A separate MessageBoxAnswers.Answering sits at the bottom of the DocumentCheckTests file. It takes an answer parameter that defaults to DialogResult.No, matches any form with Modal set, falls back to f.Text when the msgbox_text field is missing, ticks every 200 ms, and stops and disposes the timer in a Finally.

The problem is that there are two helpers doing the same job with small differences. Because the private Shared function sits on the class, calls to Answering inside AppraisalTests resolve to the local copy and never reach the module. So the appraisal tests quietly run a weaker version. It misses modal dialogs that are not MessageBoxForm. It would throw a null reference if a dialog lacked msgbox_text. If the action throws, the Using still disposes the timer, but t.Stop never runs explicitly. The shared module also sits in an odd place, inside one test class's file, when it clearly belongs with the other support code.

I will move MessageBoxAnswers out of the DocumentCheckTests file into the Support file, next to the existing Support module, without changing its body. Then I will delete the private copy from AppraisalTests. I could make the shared default Yes so the appraisal calls stay untouched, but that would silently change how the document-check tests answer, since they rely on the No default. Instead, every appraisal call site passes DialogResult.Yes explicitly. That keeps the behaviour these tests expect and makes the answer visible where it matters, for example for the confirmation prompts around btnCreatePlanNo and lblSubMenu2_3.

There are a few edge cases. The shared version matches any modal form, not only message boxes. If an appraisal step opens some other modal dialog, such as a folder picker, it will now be answered Yes and its Text recorded. The assertions that compare the whole message list, such as Assert.All in Appraise and the Assert.Equal arrays in the validation test, would then see an extra entry. I probably need to check that none of the clicked buttons open such a dialog in these paths. The tick interval doubles from 100 to 200 ms, which only slows the answering and should not change which messages are seen. Message order still follows the tick order, so the msgs(0) check in the history-query test keeps its meaning.

Beyond the two files, the Support file needs whatever Imports the module uses: System.Reflection for BindingFlags, plus Windows Forms for Timer, Form and DialogResult. I should confirm those are already present there or add them. I also need to check that nothing else in the project declares its own Answering that would shadow the module in the same way.

No new test is needed. The existing appraisal tests are the check: they must still pass with the same expected message texts, such as "產生鑑定報告完成!", "無查詢資料" and the empty-path validation messages. That pins down that answering Yes through the shared helper produces the same dialogs and texts as before, and the document-check tests should keep passing with their default No answers.